Structured snippet values (the 値 column) should keep one fixed line separator everywhere. The download stores them split on "\r\n", and the upload and the check split on "\r\n" too. But the editor joins lines, the paste normalisation rewrites breaks, and the grids display values, all using whatever the platform's newline happens to be. If that is not "\r\n", edited values stop matching what the upload expects, and the grid no longer shows them joined with "、". Values should be stored and shown with the same "\r\n" separator the download uses, no matter what the running environment's newline is.

Today several places depend on Environment.NewLine. The multiline value editor joins its trimmed lines with it, keeping at most 10. The description normaliser splits and rejoins on it. Paste handling for structuredSnippetValues and scheduling rewrites "\r\n|\n" to it and then strips any lone CR. The grid OwnerDrawCell handlers and the cache-backed grid display split or Replace on it to join with "、". On Windows all of this equals "\r\n" and works. The contract, though, is the download's format, and the upload and the check split on "\r\n" literally. Tying the editor and display to the host's newline is the wrong dependency: on a host where it is "\n", stored values would not split correctly, and display would show raw breaks.

I'll replace Environment.NewLine with the literal "\r\n" in each of those spots, not convert at read time. That keeps one format end to end and matches the comments that already say a lone "\n" stays inside a line. The paste path still normalises "\n" to CRLF and drops lone CRs. Only the target string changes, so "a\nb\rc" still becomes "a\r\nbc". The editor's trimming, blank-line skipping and 10-value cap stay as they are. Other grids or editors that use Environment.NewLine for these columns probably need a look too.

The test should start from a download-shaped value with "\r\n" breaks. It opens UcFeedItemStructuredSnippetTab_TextBox on the cell, appends two lines, and commits with Tab through the private KeyDown handler. The cell must then hold exactly "ブランドA\r\nブランドB\r\nブランドC\r\nxyz\r\naa". Drawing the grid to a bitmap must give OwnerDrawCell text joined with "、", which pins both storage and display.